The purchase tests cover supplier quotes but nothing checks the supplier order window: saving an order with lines, turning it into a delivery note ("Albarán") with the right lines, total and stock, refusing that conversion while the order is being edited, saving changed remarks, and deleting it only after the user confirms. I want that whole flow covered. The test class should also drop the workarounds it still carries for the lookup popup row and the selection tick, and set up what a fresh database lacks, so a failing SQL check says which message appeared.

The constructor logs in if needed and seeds a row in Busquedas so that typing a reference and pressing Enter finds the article. `Elegir` opens the supplier lookup and sets the popup view's `FocusedRowHandle` by hand before setting `EditValue`. The quote-to-order test adds a `bolSelected` column to the grid's table when it is missing. `SinErrores` calls `Assert.DoesNotContain` with a predicate. Both hand-made pieces exist only because the support code did not yet move the popup row or give the tick column. I believe it does both now, which I still need to confirm. If so, the workarounds hide whether the window itself behaves, and I take them out.

The order-to-delivery-note flow creates documents in a series, and a new database has none. Without a series it would probably fail before it reached any check I care about. So the constructor seeds series 'A', "General" in SeriesPro, guarded by NOT EXISTS so that running it again is harmless, just as the user would set it up first. I also drop the Busquedas seed. I still have to check that finding an article by reference works without that row, or that the row is created elsewhere. Otherwise the `Linea` helper will stop finding R12031 and R12032.

`SinErrores` fails today without saying which message tripped it. Switching to `Assert.False` over `p.Mensajes.Any(...)`, with the messages joined by " | " as the failure text, keeps the same condition: no message containing INSERT, UPDATE or SELECT. When the new test breaks inside the conversion, it will show the SQL error directly.

The new test uses supplier 12030 through `Datos`. It opens `frmPedidosProve` from "btnPedidosC", picks the supplier, and enters R12031 with 2 at 10 and R12032 with 3 at 5. That is 35 net and 42.35 with 21% VAT, which the test checks on `numTotalPedido`. Then `cmdFacturarDoc` makes the delivery note. The test checks that it raised no error and that `numTotalAlbaran` is 42.35. It checks that the `ConAlbProveedores` lines carrying `sNumPedido` sum 35, and that Almacen1 stock for both articles sums 5, which is the 2 plus 3 received. Summing stock over both articles keeps the test simple but would hide a swap between them. I accept that here.

After `p.Recoger()` the test reopens the order by `strNumPedido`. It clears messages, presses "aceEditar", and tries the conversion. It expects "Debe estar en MODO CONSULTAS", so a conversion from edit mode is refused instead of running on unsaved data. It then changes `memObservaciones`, validates, and reads `strObserva` back.

Deletion runs through `p.Respuesta`. Answering No must leave exactly one PedProveedores row. Answering Yes must leave none, and `ConPedProveedores` must be empty too, so that no orphan lines remain. A final `SinErrores` closes the test. Because `p.Respuesta` is shared state, the `Finally` block puts it back to Yes before `Recoger`. That way a failure in the loop cannot make later tests decline their own confirmations.